In the HUD placement helper, the two world-space edge variables are both named with a "between" prefix. That hides which edge belongs to which text. They should say plainly that one is the anchor's right edge and the other the moved text's left edge, so the offset math reads correctly. Behaviour must not change.

The method forces a mesh update on both texts. It then takes the anchor text's right edge as the x of its textBounds.max through TransformPoint, and the moved text's left edge as the x of its textBounds.min. It shifts moved.position right by the right edge plus the gap scaled by moved.parent.lossyScale.x, minus the left edge. The names betweenRight and betweenLeft suggest two points of one "between" region. In fact they come from different objects. A reader could easily swap them or misread the sign in the sum.

I am renaming them to anchorRight and movedLeft, which mirrors anchorLast and movedFirst. This is a pure rename: the expression, the TransformPoint calls, the gap scaling and the comment's worked example (500 + 4 − 480 = 24) stay the same. So any existing placement test should still pass unchanged. A test worth keeping would check that example offset of 24. Related renames in other files, like the velocity local in the debug report, follow the same readability goal.